Starting an ad-hoc conference from Outlook hands the create-conference window task a listener field that this class never assigns. The task therefore gets whatever that field holds, probably null, and the provider never hears back from the window. The provider should always pass a real listener of its own.

The private constructor of AdHocConferenceProvider only reads the configuration. Later, when a conference is requested, the code stops any running ShowCreateAdHocConferenceWindowTask and builds a new one with showCreateAdHocConferenceWindowTaskListener and the participants. It then sets TryWithoutWindow and calls run(). The comment there already admits that the field is never assigned in this class. So the task gets the field's default value instead of a listener tied to this provider. That probably means a null, and window results or completion never reach the provider.

I will create the listener once in the constructor, passing `this`, before the configuration is read. Every task then shares one listener bound to this provider. I prefer this over building a new listener each time a task is created, because the existing field and the single instance of the class both point to one long-lived listener. I also need to update the comment at the call site to match.

I should check that the listener's constructor accepts the provider and does not call back into it while the provider is still being constructed. I also need to confirm that a stopped task's listener cannot confuse the next task, since they share one instance.

A test should confirm that the task created for a request receives a non-null listener. It should also confirm that the same listener reaches every later request.